The code that seeds the step list table and the melt preparation list table stores the row count from each insert in a local variable named result. It overwrites that value on every call and never reads it. The dead assignments are noise, and they suggest the counts are checked when they are not. I want these seeding routines cleaned up without changing what gets inserted.

Today both seeding routines run a series of OleDbCommand inserts. In the first, cmd1 through cmd9 fill tbl_6Step_List. In the second, cmd1 and cmd2 fill tbl_Melt_Preperation_List. Each ExecuteNonQuery return value goes into an int result that is only reassigned and never read before the try block ends. A reader could assume the affected-row count is validated, and the compiler probably warns about a value assigned but never used. The simplest honest fix is to call ExecuteNonQuery as a plain statement and drop the variable. Another option is to keep result and actually check that each call returned one row. That would add behaviour, such as throwing or logging on a mismatch, which nobody asked for. It would also overlap with the existing catch, which already handles any exception from a failed insert.

Behaviour stays the same. The same commands run in the same order inside the same try. As the existing comment notes, no transaction wraps them, so a failure partway still leaves earlier rows in place. I am not changing that here. No other code depends on a local variable, so nothing else needs to change. A test would only need to confirm that each routine still inserts the same rows as before.